The settings screen offers no way to reach the RFID reader settings. When the modern inventory feature is on, users see only the general settings and LS Central tabs. A third tab for the external RFID reader is wanted, titled with the app's RFID reader string, so readers can be set up from the app.

The settings pager adapter reports two pages when EnableModernInv is on and one page otherwise. Position 0 returns SettingsFragment, and the default branch returns the lazily created LSCentralSettingFragment. Page titles are "settings" for position 0 and "post" for everything else. The accessory fragment already exists, with its pairing and EPC-reading click handler, but nothing hosts it.

With the feature flag on, I raise the count to 3. I turn the old default into an explicit case 1 so LS Central stays at position 1. The new default returns SettingsExternalAccessoryFragment, cached through ??=, much as the other fragments are cached behind a null check. In GetPageTitle I add case 2 with app_rfid_reader. When the flag is off the count stays at 1, so the new tab never appears. A test should check the count under both flag states, and that positions 0, 1 and 2 map to the right fragment and title.